The league rank scene manager no longer builds now that scene class-type ids are moving out of the base-class nested enum into one shared set of int ids. Its class-type reference and its draw-count constant need to compile against that set, while the scene keeps its id and shows draws as zero.

Right now `GetClassType` returns `(int)MonoBehaviourExtend.CLASS_TYPE.CT_LEAGUE_RANK_SCENE_MGR`. The ids are being gathered into one top-level group of int constants, so other scene managers can compare `GetClassType()` against them directly and the literal ids some classes return stay clear of collisions. Once that happens, the nested path no longer resolves. I'll point at the top-level `CLASS_TYPE.CT_LEAGUE_RANK_SCENE_MGR` instead. The `(int)` cast becomes redundant but does no harm, so I'll leave it. The id keeps the value 10, and nothing in the shared list's comments claims 10 as a literal.

In `AddDivisionRank` and `AddWildCardRank`, `win` is a `const uint` set to 0, and draws always show as zero. It probably sits next to int values such as `point`, or gets passed where an int is expected. Mixing uint with int either widens to long or fails to convert implicitly, so I'll make it `const int` and keep the value at 0. A test should check that the manager still reports 10, that the value doesn't clash with other scene ids, and that rank rows still show zero draws.